The item-editing view model has some untidy spots that make it harder to read. The handlers that insert and select a newly added option use cryptic parameter names (one of them, "ass", is also unfortunate), unlike their group and sub-group siblings. The variable that picks the location to store is named as if it always held a sub-location, though it often holds the location itself. A warning suppression around the add-group command may no longer be needed. I want clear, consistent names and no stale suppression, with no change in behaviour.

Right now the add handlers for assignees, manufacturers and descriptions take parameters named ass, manuf and desc. Each one inserts the option into its list and sets the matching property, so AssigneesList.Insert plus Assignee, and the same for manufacturers and descriptions. OnGroupAdded and OnSubGroupAdded already use newGroup and newSubGroup. The short names say nothing about intent, and "ass" reads badly in a public codebase. I'll rename them to newAssignee, newManufacturer and newDescription so all five handlers follow one pattern. This is purely a rename, and the insert-then-select order stays the same.

Where the Item is built, the code takes SubLocationId when it is non-empty and otherwise falls back to LocationId. The result goes into LocationID, because only one location level is saved. Calling that variable subLocationId is misleading in exactly the fallback case the comment describes. locationId matches both the field it feeds and what it holds. I'm keeping the conditional and the comment as they are and only renaming the variable. Another option would be to inline the expression into the initializer, but the named local next to the comment explains the fallback better.

The #pragma warning disable/restore 1998 pair around ExecuteAddGroupCommand silences the warning about an async method with no await. Before I drop it, I need to check that the method body really awaits something, probably its service call or navigation. If it doesn't, CS1998 comes back. After removing it I'll rebuild and make sure that warning doesn't show up for this method.

Another view model has the same three handlers with the same short names, so I'll rename those too to keep the two consistent. In the items view model, the lambda parameters for the ItemsPage messages are named scanPage, which is wrong for an ItemsPage, so they become itemsPage. In the exam code, previousQuestions and previousDefectQuestions are assigned but never read. The Join exists only for its side effect of copying answers, and ToList forces it to run. I'll drop the unused locals, keep ToList, and update the comment to say so. Nothing here changes behaviour, so the existing tests should pass unchanged. If any test is worth pinning down, it's that a saved item gets LocationID equal to SubLocationId when one is set and LocationId otherwise, and that each add handler both inserts and selects the new option.